The business layer has no way to reach the Occhio analysis-desk web service, which answers calls such as EstouVivo, ObterECV and CriarVistoria. We need to call it, and its endpoint has to be configurable per deployment, like the other services the layer already uses.

The Settings class in Properties exposes application-scoped strings such as URLService, each read through this[...] with a default value. A new SOAP proxy class, WSOcchio under RefOcchio, sets its Url from Settings.Default.ZenvaTroNegocio2_RefOcchio_WSOcchio in its constructor. Until Settings has that property, the proxy cannot compile. So I add a read-only, application-scoped string property with exactly that name. I mark it SpecialSetting.WebServiceUrl so the config file can override it, and give it a local default of port 8096 on the loopback address, pointing at WSOcchio.asmx.

I keep the name the proxy generator expects instead of reusing URLService. The Occhio endpoint is a separate server from the existing services, and sharing one setting would tie the two together. The app.config probably needs a matching entry. A test should check that a fresh WSOcchio takes its Url from this setting, and that WSEnvioOcchio.URL reports that same value.